When the short-term forecasts task writes forecast samples to the Mistic database and the bulk copy fails, the failure is only logged. The simulation is still treated as written, so the data is silently lost and never retried. Failed storage writes should be recovered the way failed first-queue sends already are: the original samples are resent on the recovery timer to the short-term recovery queue.

Right now the storage insert catches a failed day batch, logs "Failed to insert batch", and still adds the simulation id to writedSimIds. It probably reports success too. MeasurementSender, when writeOnStorage is set, calls measurementStorage.InsertMany and then continues, ignoring the outcome. Only failed first-queue sends go into recoveryRepository. To fix this, the insert needs to record that any parallel batch failed, return false, and leave the simulation unmarked. MeasurementSender then needs to check the InsertMany result and, when recovery is on (timerSend not null), add the source entities whose AssociatedAsset belongs to this batch's asset keys to recoveryRepository. I would rather reuse the existing recovery path than add a retry loop inside storage, because recovery already owns timing and requeueing. The class summary comment also has to say that failed storage writes are kept.

For the test, I would make the bulk copy fail by putting a plain file named "Mistic" where the database folder would be. Then I run ShortTermForecastsTask with a one-second recovery interval and a long KPI interval. The test should assert exactly one message on omnia.ptvadapter.shortterm.recovery. That message must carry the original samples for ARC-31, and each sample must keep origin PtvShortTermBase with StepIndex=0 and SimulationId=42, so the originals are resent rather than transformed copies.